The watchdog timer form's InitializeComponent method is harder to read than it needs to be. The numeric up-down limits and starting value are built through separate throwaway int arrays filled one element at a time. The resource manager also carries an unusually long local name, unlike the conventional designer style. Across the TestUtility project we are tidying similar noise: unused locals, redundant boolean comparisons and magic character codes. This form should be brought into line so the designer code is easy to scan and matches the Windows Forms designer conventions, with no change in behaviour.

Right now InitializeComponent in FormWDT creates a ComponentResourceManager called componentResourceManager. It uses that only to load "$this.Icon". For wdtValue it declares three local arrays, bits, bits2 and bits3. Each is a new int[4] whose first element is set to 255, 1 and 1, and each is passed to the decimal(int[]) constructor for Maximum, Minimum and Value. The results are correct: maximum 255, minimum 1, starting value 1, which matches the "value = 1~255" label. The problem is only readability. The scaffolding hides the intent, and the names differ from what the designer normally emits.

I'll replace each array-plus-assignment sequence with an inline initializer, new int[] { 255, 0, 0, 0 } and so on. It is the exact same four-element layout of low, mid, high and flags. A fresh int[4] is zeroed, so writing the remaining elements as zeros keeps the values identical. I could switch to plain decimal literals like 255m, but keeping the int-array form matches how the designer serializes decimals. It also keeps the file round-trippable if someone opens it in the designer again. I'll rename the resource manager local to resources, the designer's usual name. Its single use in the Icon assignment has to change with it. Nothing else in the method refers to either name.

This is purely cosmetic, so there are no edge cases in logic. The one thing to get right is that the flags word stays zero, so scale and sign are unchanged. No code outside InitializeComponent references these locals. A sanity check is enough: open the form and confirm that wdtValue still accepts 1 through 255, starts at 1, and that the window icon still loads from resources.